The shared system constants have no agreed values for several codes the HIS modules depend on. These are the parent code of an ungrouped (solo) order, the request field that carries the hospital code, and the code prefix of the one hospital whose appointment registration needs a confirmed payment. Also missing are the HIS fee categories for drugs and herbs and the insurance catalogue types. Callers need one definition of each so they stay consistent.

SysConstant already holds order-group markers (YzGroupBegin, YzGroupMiddle, YzGroupOver) as readonly fields with no inline value, so they are probably set elsewhere. Nothing marks a solo order, which gets parent code "0" just as a new first order does. I'll add that marker beside the group markers. The fee-category, catalogue-type ("101", "102", "201") and field-name values are fixed codes, so they become readonly. The hospital prefix differs per site and its real code is not in the source. Like AdminUser, it stays a plain mutable static so each deployment can set it.

The drug category "1,2" is a comma-separated list. Callers must split it and compare whole entries, not do substring checks, or a string like "1," would match falsely. The prefix check for the payment-confirming hospital should also be looked at where it is used.

In the dialog, the view model's loader is now called InitDatas instead of OnPageLoad, so the call site changes and the unused ViewModels using goes. The comment there still says OnPageLoad and needs a look. Tests should pin the constant values, whole-entry category matching, and that a solo order carries "0".